In the in-app purchase menu's click handler, the local that holds the clicked button's UIIapData has an unclear, garbled-looking name. The handler reads badly, and so do its debug log and its product-index math. It should be renamed to say what it holds. Behaviour must not change.

Right now ClickButton gets the UIIapData component from the clicked object into a local with an unclear name. It logs that local's index. Index 0 calls TapjoyControl.Instance.ShowContent. Any other index, minus one, looks up productIdList and productPriceList for StartBuyIap, then opens the ConcentOpen overlay. The name tells a reader nothing, and the existing comment already calls this value a slot index. So I'll rename it to slot, which makes slot.index - 1 read directly as "slot to product index".

This is a pure rename inside one method. The log text, the index-0 branch and the off-by-one mapping all stay exactly as they are. The same naming cleanup runs across the UI toggle and event manager code too, such as temp becoming lowered or host, and it doesn't touch their logic. No new test is needed beyond checking that it compiles and that slot 0 and slot 2 still route as before.